The test harness starts the app in its own process with a hand-copied version of the host program's startup: log4net setup, loading the application and launcher types, preparing the main looper, starting the first activity, settling, then quitting the loop and exiting with a code. The two copies have already drifted, for example in how the log file is opened. I want the tests to start the app through the host's own startup code so they cannot diverge. Tests should still get their own exit code and stay off the console, except for printing a failure.

Today `Program.Main` in the host does everything inline. It configures log4net with an appending file appender and prints the data folder and log path. It loads the ZenoMobile assembly, finds the type marked with `ApplicationAttribute` and the main launcher activity, prepares the main looper, creates the application, registers the `Printer` lifecycle callbacks and calls `OnCreate`. It then posts the launcher start and spins a background thread that reads stdin until it closes, waits for idle three times with half-second sleeps, and quits the loop. After `Looper.Loop()` it calls `Environment.Exit(0)`, because the app's own threads keep running. The test's `AppProcess.Main` repeats almost all of this. It does not set `AppendToFile`, prints nothing but a failure, and registers no `Printer`. In place of the stdin wait it settles and then invokes the test body, so the exit code depends on whether the body throws.

The duplication is the problem. Any change to how the host starts the app has to be made twice, and the test comment even says it mirrors the host. Apart from how the log file is opened, the two startups really differ in only three ways: whether to print, what the worker thread does, and what exit code results.

So I'll make `Program` public and move the body into one public entry point. It takes a print flag and a function returning the exit code. That function runs on the background thread, the loop quits when it returns, and its result goes to `Environment.Exit`. `exit` starts at 1, as the test already does. The idle wait becomes its own public method rather than being built into the entry point. The host needs it after stdin closes, and the test needs it before the body runs, so settling belongs to the caller's function. A per-case hook on the posted start, or separate "before" and "after" callbacks, would be more general than either caller needs. The flag covers both the console lines and the `Printer` registration, since neither is wanted in test output.

Host `Main` becomes a call with printing on, passing a function that drains stdin, settles and returns 0, so its behaviour stays as it is. The test `Main` keeps resolving the body by type and method name. It calls the entry point with printing off, settles, invokes the body, and returns 0, or prints the inner exception and returns 1. Its now-unused Android, LINQ and threading usings can go. The test project has to reference the host assembly to reach `Program`; that still needs a look. If the function throws something uncaught, it does so on a background thread and probably takes the process down rather than returning 1.

A test should check three things. A passing body gives exit 0. A throwing body gives exit 1 with the inner exception printed. The host, with stdin closed at once, still shows the launcher and exits 0.